The prefab check reports false failures around the progress screens. The progress category card shows a "no progress" panel for an idle science and upgrade category, with research, troop upgrade and craft buttons, but the check does not know that this panel is shown by code and treats it as an error. It also complains that ViewPortProgressMobile's prefab does not hold ProgressAgregator's category card fields, even though those fields are filled in by code elsewhere in the progress hierarchy and that view never uses them. Both cases should pass, while real missing prefab references are still reported.

The table of code-shown containers lists, for each control, a container its code opens and the buttons inside it. ProgressAgregatorCategoryCard has no entry, so its NoProgressScience container and its NoProgressResearchButton, NoProgressUpgradeTroopButton and NoProgressCraftButton are probably judged as ordinary prefab content. I add an entry for them in the same form as the UserProfileEnemyControl and LensControl rows, and extend the summary comment that explains which cards show which containers.

The second failure comes from storedByCode. It walks from the given type up through its base classes to Control, looking for a method whose IL stores the field. That misses fields that a derived class sets. ProgressAgregator declares the category card fields, a deriving class (ProgressControl, probably) fills them in code, and ViewPortProgressMobile, another class in the hierarchy, never touches them. Checking ViewPortProgressMobile never looks at the class that stores the fields, so they look like prefab fields that are missing.

I could special-case ProgressAgregator or add another table of exempt fields, but the rule this function encodes is "code sets it, so the prefab need not". The natural fix is to widen where code is searched. I scan every type in the field's module and keep those assignable to field.DeclaringType, meaning the declaring class and everything deriving from it. Classes above the declaring type cannot name the field, so nothing is lost by dropping the walk to Control. The cost is that a store in any sibling subclass now excuses the field for every class in the hierarchy. That is broader than before, and I accept it because a field stored anywhere in code was never meant to come from the prefab. The type parameter then no longer drives the loop. Its callers still need a look, and so do two other risks: GetTypes throwing a ReflectionTypeLoadException if a type in the module fails to load, and subclasses defined in another module, which this scan does not cover.

A test should show that ViewPortProgressMobile's prefab passes without the category card fields, and that a field no method stores is still reported as missing from its prefab. It should also show that a ProgressAgregatorCategoryCard prefab containing NoProgressScience and its three buttons is accepted.